In the method that builds the chirp sound option list, the set used to skip duplicate file names is called builtInNames. It actually holds the reserved default ID, the built-in file names and every user file already added. The name misleads anyone reading or changing the duplicate check. I want it named for what it tracks, with the list's behaviour unchanged.

The method seeds a case-insensitive set (StringComparer.OrdinalIgnoreCase) with DefaultSoundId, then adds each BuiltIns[i].FileName as it builds those options. While scanning the user directory, it skips any file name already in the set and adds each new one after listing it. So the set records everything already listed, not only built-ins. The comments already say this: the default ID is reserved so a user file can't become a second default, and files "already listed as built-ins, or already added" are skipped. The variable name is the only thing that disagrees. That makes it easy to assume, for example, that removing a user file from the set is harmless, or that user files could still collide with each other.

I'll rename it to listedNames everywhere in the method. That covers the declaration, the default-ID reservation, the built-in loop, the Contains check and the add after a user file. The comparer, the order of options and the skip logic stay the same, so the output should not change. It is a local variable, so nothing outside the method refers to it. Existing tests should still pass. They should pin down that a user file named like a built-in, or like the default ID in any case, appears only once.